The start-copying validator and the add-funds validator check an amount in the same way. Each checks that the amount is not below a minimum, not above the available funds, and below the largest allowed value. Each treats a zero amount as not entered and skips the funds check when the funds are unknown. The two classes carry the same cap, the same three rules and the same message formatting, written twice. A fix made in one can be missed in the other. The checks should be written once and both validators should share them. What each screen's users see must stay exactly the same.

Today StartCopyingViewModelValidator and AddFundsValidator both derive from MobileValidatorBase. Each registers CheckMinimum, CheckMaximum and CheckAvailableFunds on its Amount property and keeps its own MaxAmount of 21474836m. Each formats errors with IMoneyFormatter.FormatWithPrecision using MobileStrings.TheAmountMustBeEqualOrGreaterThan_0_, Copy_TheAmountExceedsTheMaxAllowedValue and TheAmountMustBeLessOrEqualThan_0_. Two inputs differ between them: where the minimum comes from and where the digit count comes from. Start copying uses MinInvestmentInAccountCurrency, falling back to 0 when it is null, and takes AssetDigits. Add funds uses ten to the power of minus the currency digits and takes CurrencyDigitsViewModel?.Value, falling back to 0. The dependent properties differ as well. Start copying revalidates on AvailableFunds and MinInvestmentInAccountCurrency, while add funds revalidates only on AvailableFunds.

I plan to move the rules into a generic abstract base, CopyAmountValidatorBase<TViewModel>, built on MobileValidatorBase. Its constructor takes the money formatter, the amount property name and a params list of dependent property names. Each subclass supplies only four abstract accessors: amount, minimum, available funds and digits. I considered adding a shared interface to both view models instead. I rejected it because the digits come from differently shaped members on each model and the minimums are computed differently. Keeping the accessors on the validators leaves the view models untouched. Primary constructors keep the subclasses to a few lines.

The edge cases must carry over exactly. A zero amount skips both the minimum and the funds checks, but not the maximum check, since zero is below the cap. The funds check passes when funds are null or negative, or when the amount is at most the funds. The maximum check fails at or above 21474836m, not only above it. An unknown start-copying minimum still becomes 0, so the minimum check fires there only for a negative amount. Add funds with a null digits view model still gets a minimum of 1 and formats with 0 digits. The rules are registered in the same order, minimum, maximum, then funds, which probably matters if the base validator reports only the first error.

Both doc comments need rewriting so they describe what is specific to each validator. The shared behaviour goes in the base class summary. The Export attributes and the IStartCopyingViewModelValidator and IAddFundsValidator interfaces stay as they are, so dependency injection should not notice the change. The base class sits in the Copying namespace so both subfolders can reach it. The using directives for LocalizedStrings and Validation move to the base.

Tests should pin down, for each validator, the boundary values. For the minimum that means just below and exactly at it. For the cap that means just below 21474836 and exactly at it. For funds that means exactly equal and just above. They should also cover zero amounts, null and negative funds, and the formatted text of each message using the right digit count per view model. A further test should check that changing MinInvestmentInAccountCurrency revalidates start copying, and that changing AvailableFunds revalidates both.